The two DevExpress UI tests for xRNC110010 break whenever other preview or wait forms are already open in the process, for example forms left over from other tests or a splash from another screen. They assume theirs is the only one. I want each test to pick out the form it opened and check only that one, so the tests hold up when other tests run alongside them.

Today PreviewButtonOpensThePrintPreview clicks PreviewBarButtonItem and then calls Single() on every PrintPreviewDialog in Application.OpenForms. WaitFormShowsItsCaptionAndCloses does the same with WaitForm1, then asserts that no WaitForm1 is left open after CloseWaitForm. Both checks cover the whole process. A dialog or wait form that some other test leaves open, or one still on its way out, makes Single() throw, or makes Assert.Empty fail, even though the screen under test works.

For the preview, I take a snapshot of the open PrintPreviewDialogs before the click. Single() then runs on what is new, via Except(Before). That still fails if the click opens nothing or opens two dialogs, so the test keeps its force. For the wait form a before/after snapshot is harder, because ShowWaitForm may create the form on another thread. Instead I set a caption unlikely to clash, "Exportando XML 5", and pick the one WaitForm1 whose ProgressPanel shows that caption. Finding the form this way also checks that the caption was applied, so the separate caption assert isn't needed. After CloseWaitForm I assert that this particular form is no longer in OpenForms, not that the collection is empty. The IsSplashFormVisible checks stay as they are. The preview test still closes its own dialog so it doesn't leak into other tests.